Calls to shared managers across the game scripts are written in a verbose generic form, for example Singleton<SoundManager>.Instance. It should be the shorter SoundManager.Instance form, which GameController already uses in some places. The point is consistency and readability, with no change in behaviour.

In LevelSelected, Start reaches the sound manager and level handler through Singleton<SoundManager>.Instance and Singleton<LevelHandler>.Instance. OnPlayButton reaches the scene loader through Singleton<SceneLoader>.Instance. Elsewhere in the project, GameController.Instance is already called directly, because GameController derives from Singleton<GameController>. Since the static Instance is declared on the generic base, SoundManager.Instance probably resolves to the same member, provided those classes also inherit from Singleton of themselves. I still need to confirm that for SoundManager, LevelHandler, SceneLoader, Admob and PopUpCommon before switching.

This is purely a call-site rename. It leaves PlayAudio(SoundType.BGGame, true), the Handler assignment and LoadScene(SceneName.Main) exactly as they are. The same rewrite goes into GameController, PopupPauseGame, PopupLevelPassed, Player and FBShare so the style is uniform. I'm not introducing a wrapper or static helper, because the inherited Instance already gives the short form. A compile check is the main test. A quick play-through of level select, pause and level-passed should confirm that the same instances are reached.